The level tests pin a game's missions by writing a list of mission names into a private field of the scene's mission manager before play starts. The real game never does this: the scene's mission manager draws a game's missions at random. So the tests check a setup that no player ever gets, and they break whenever that internal field changes. The tests should run the scene's own mission draw and still get the mission they need. The pause test should check that its labels match the missions actually drawn, not a fixed trio.

Right now `MissionsOfTheScene` uses `LevelBuilder.Set` to put a list of names into `_missionNameToLoad` on `CavemenSingleton.MissionManager`, so that the manager draws those names first. Three places rely on it. The pause test forces Kill20, Fire3 and Hut30 and compares both sides after sorting them. The gameplay timer test forces the hut mission. The shared `Play` helper in the mode tests forces whatever mission it is given. All of this depends on a private field and on the order in which the manager reads its list, and neither is part of how a game really starts.

For tests that need one particular mission, I'll launch the game again and again until the manager has drawn it. A small static `LevelBuilder.Drawn(name)` checks `CurrentMissions` for that name. In the mode tests, everything that `FirstLaunch` probably resets has to go inside the loop and be redone on every pass: the Easy high score that unlocks other modes, the coin doubler, and the two elite cards. The loop only ends if the mission can be drawn in that mode at all. A name that is not in the scene's pool would make the test spin forever, so the callers should only ask for missions the scene actually offers. I'm not adding a seeded random source because that would change game code just to serve the tests.

The pause test does not need a specific mission. It can read `CurrentMissions`, localise each name, and compare the result in order with Label_Mission1 to Label_Mission3, with no sorting. That pins down that each label shows the matching drawn mission. The "0 / 3  x1" title check stays as it is. Once the helper is gone, the `System.Collections.Generic` import in this file is no longer used, so it goes too.